Looking up document references by document type returns the wrong rows. Both the reference lookup and the reference count filter on the type of the source document instead of the referenced document. They should match the referenced document's type, so references to documents of a given type are found and counted correctly.

Both query builders merge a condition on "{0}.Doc" (the docId), "{0}.DocRole", a docType condition and "{0}.RefRole". The docType condition points at "{0}.Doc.DocType". That is the type of the document we already pinned by id, so the filter either matches every row or none. It never narrows by the type of the document being referred to. The intended filter is on the referenced side, "{0}.RefDoc.DocType". Both places have to change the same way, the fetch and the count narrowed to int, or the count and the list drift apart. I'm keeping the change to the path string and leaving the merge structure and the note about DocRole and 'exists' alone. I'm also assuming the RefDoc navigation exists on the reference entity; that still needs a look.

A test should set up one source document referencing documents of two different types. Filtering by one type should return only the matching reference, and the count should agree with it. Filtering by the source document's own type should no longer return everything. The plug-in lookups get the same arguments, so it's probably worth checking whether they interpret docType the same way.